The test where walking to the villager and tapping his talk balloon should run his talk is skipped. It passed only when another test ran first in the same process, because the hero did not take the pad's step. It should run again and pass whether it runs alone or with the others.

Today the test carries a Skip reason. It says the hero does not take the pad's step when the test runs in a process of its own. The body places the villager and feeds a pad press at (150, 200) across six EngineLoop.Step frames. It then steps GameHost five times and reads FieldGUIManager.GUIBalloon to tap the balloon. A talk waits for a move since the last one, so that step has to land.

What I traced is that the hero only starts on its fourth frame. Pad input before that does nothing. The six fed frames still reach past that point, so I keep the loop as it is rather than lengthening it or dropping the pad step. I'm lifting the Skip and writing the start frame into the comment, so nobody trims the loop below that point later. The earlier order dependence probably came from state left over by other tests, and that still needs a look if it shows up again. The test should pin down that the talk runs after the pad step and balloon tap, both alone and in the full run.